The m510 calibrator device code no longer builds. It still uses old spellings for the measurement units (milliampere, volt, ohm), for the success and failure results of connect and disconnect, and for the current, voltage and resistance subranges of the calibrator library. The shared types and the metrology library no longer use those names. The calibrator should compile again and keep working as a measuring device that reads current, voltage and resistance. It should still pick the same subrange for a requested range and report the same accuracy units, so it can be connected and used like the other calibrators.

Right now this device class builds its three variables with the units HartUnits.MilliAmper, HartUnits.Volt and HartUnits.Ohm. It reuses those same units when it writes the accuracy description lines. Connect and Disconnect turn the driver's IsSuccess into ExchangeResult.Codes.Ok or ExchangeResult.Codes.Error. The range setter maps requested bounds onto the library's subrange enums through names like _0_20mA, _0_100mV, _0_1V, _0_10V, _0_400Ohm and _0_2000Ohm. None of this logic is wrong. The problem is that every one of these identifiers uses a spelling the referenced types no longer have, so the class does not compile.

The surrounding code confirms the current spellings. The new calibrator screen builds its units table from HartUnits.milliamperes, HartUnits.volts and HartUnits.ohms. It reaches the subrange enums through the m510_lib alias, which points at the MetrologyPart namespace. The new tests pass HartUnits.volts when they set a voltage range. For the subranges I still need to check the member names in MetrologyPart. I expect CurrentSubrangeTypes.mA20, VoltageSubrangeTypes.mV01, V1 and V10, and ResistanceSubrangeTypes.Ohm400 and Ohm2000, and I'll confirm them there. The same goes for ExchangeResult.Codes: I expect Success and Failed, but I'll look at the type itself before I rely on that.

One option is to add the old names back as aliases on the enums. I won't do that. HartUnits and ExchangeResult are shared by every device, and the new screen and tests already use the new names. Two spellings for one value would confuse readers and could show up in any code that lists the enum values, such as combo boxes built from enum types. Parsing names from strings would only hide the mismatch until runtime. So I'll update the call sites in this class and leave the shared types alone.

I don't want behaviour to drift during the rename. The subrange checks stay exactly as they are. Current takes lower ≥ 0 and upper ≤ 20. Voltage tests ≤ 0.1, then ≤ 1, then ≤ 10, and the first match wins. Resistance tests ≤ 400, then ≤ 2000. Anything outside those bounds still leaves tempRangeExist false. Each new name has to mean the same subrange as the old one; swapping mV01 and V1, for example, would compile but pick the wrong range. The accuracy defaults and the way descriptions are appended also stay untouched. Connect still reports failure when any step of tempResponse fails.

Other files in the m510 plugin may still use the old names. Possible places are the plugin info, the driver wrapper and any unit-formatting helpers. I'll rebuild and follow the compiler errors rather than guess. I should also check whether anything persists these enum values by name, such as saved settings or a property grid. If so, stored strings would no longer map and would need handling.

A test should connect through the plugin's own PluginInfo on a simulated port. It should read current and get the simulated value back. It should then ask for a voltage range with an upper bound of 0.12 V. That is above the 0.1 V subrange, so it must land on the 1 V subrange, and the reading should have that subrange's resolution. A resistance reading in the 2000 Ω subrange checks the last branch. Together these tests show that the renamed members are wired to the same subranges as before, not just that the class compiles.